The LevelChanger singleton getter names its local variable gameObject, which hides the component's own gameObject property and is confusing to read. Give it a name that says what it holds. This is part of a wider naming cleanup, and behaviour must not change.

When m_instance is null, the Instance getter logs a message, creates a new GameObject named "LevelChanger" and adds a LevelChanger component to it. Awake sets m_instance during AddComponent, so the getter then returns the new component. The local variable holding that GameObject is called gameObject. That hides the inherited MonoBehaviour property of the same name inside the getter, and a reader can easily think the code means the current object. I rename it to changerObject, which matches the managerObject and unlockEffect names used in the same cleanup elsewhere. The doc comment says "host object", and I reword it to "GameObject" so it describes what is actually created.

Nothing else in the getter changes: the log text, the object name and the return of m_instance all stay as they are. Since the variable is local, no other code refers to it. A call to Instance with no instance present should still get a component whose GameObject is named "LevelChanger".